In this menu window, the buy-levelpack and back buttons hardcode the sliced button texture path as a literal string. Other menus probably point at the same asset, so changing the button skin means hunting down literals. These buttons should follow the shared preset instead.

Right now `_buyPackBtn` and `_backBtn` are both built with `_NewButton` and the literal "ui/menu_sliced_element.png" as the texture argument. Their rectangles are computed from `WidthInPixelsAt60HD` and `HeightInPixelsAt60HD`. The problem is duplication. If the sliced element asset is renamed or reskinned, every place that spells out the path has to be found and kept in sync. A typo in any one of them would only show up at runtime as a missing texture. I'm switching both calls to `MenuPresets.SlicedButtonName`, which keeps the asset name in one place.

I'm referencing the preset rather than adding a local constant in this class, because the goal is sharing across menus, not just within this window. I still need to confirm that `MenuPresets.SlicedButtonName` exists, is accessible here, and holds exactly "ui/menu_sliced_element.png". Otherwise the buttons would silently load a different texture. Geometry, click handlers such as `_OnBuyLevelpackButtonClicked`, and the `AddChild` calls stay as they are. A check should confirm both buttons still resolve and render the same texture as before.